When editing a registration, the dienstverband picker lists the employment contracts of every employee of the employer for that day. It should offer only the dienstverbanden of the employee the registration belongs to, so that a contract of someone else cannot be chosen by mistake.

Today LaadDienstverbanden fetches the synchronisation model for the registration's date. It flattens Dienstverbanden across all of dag.Werknemers with SelectMany, then hands that list to DienstverbandPickerItem.CreatePickerList. The picker therefore mixes in every colleague's contracts. The cause is simply that nothing narrows the employees down to the one on the registration.

The fix is to filter Werknemers on fkWerknemerID matching registratie.fkWerknemerID before flattening. I do this at the source rather than filtering the resulting picker items, because the items probably don't carry the employee id. If the employee is missing from the model, the list is just empty, and the null fallback for dag still yields an empty list. GetItemIndex keeps working on the narrowed list; if the stored fkDienstverbandID belonged to another employee, it probably no longer resolves, and that is worth a look. A test should open a day's form, select a registration, and check that only that employee's Chauffeur dienstverband is offered.